When a scan finds an instrument that is already in the interface list, the existing entry is not updated. For LAN, an instrument first added by address and later found again by the scan stays listed as not ready and unchecked, and it may appear a second time. The Bluetooth and GPIB paths have similar problems. Bluetooth matches can be missed, and a new GPIB device can be treated as already present. Each interface type should find its listed entry by identifier, so a rediscovered instrument replaces its own entry, shows its current ready state, and is not duplicated.

Every repository loop in this class filters on Uuid before comparing, and the filter is inverted. The USB, LAN, RS, Bluetooth and GPIB loops do `continue` when the stored entry's Uuid is not null or empty. That means they only ever compare against entries that have no identifier and skip every real one. The two update-style methods compare LAN differently. They match only when the stored Uuid is empty and also equal to the incoming one. That can succeed only when both are empty, so a LAN entry with a real identifier can never be matched. The test I have in mind shows this. A manually added LAN instrument, found again by the scan, keeps Ready false and an Unchecked state.

The flags are also wrong. In both update methods the Bluetooth branch assigns the matching slot but never sets `isExist`, so the code after the loop probably treats the device as new. The GPIB branch sets `isExist = true` at the top of every iteration, before any check. Any non-empty GPIB repository therefore reports a hit, even when no entry has the incoming Uuid. That probably means a newly found GPIB device is never added.

The fix is to flip the guard everywhere to `string.IsNullOrEmpty(...Uuid)`, so entries without an identifier are skipped and identified entries get compared. In the LAN condition I negate the first half, so the match requires a non-empty stored Uuid equal to the incoming one. For Bluetooth and GPIB, `isExist = true` goes inside the equality branch, next to the slot assignment and the `break`, matching how LAN already does it. I could rewrite these loops with a shared helper or a LINQ `FindIndex`. The class repeats the same pattern per interface type, though, and a minimal correction keeps the fix easy to review across fifteen nearly identical loops. I'll keep the structure and fix the conditions.

Edge cases follow from the new guard. Entries with an empty Uuid, probably the placeholder or empty slots the list keeps, are never matched or overwritten. Before, an incoming interface with an empty Uuid could match and clobber such a slot. Now it matches nothing, and whatever the method does when `isExist` stays false applies. I should check that this is the wanted outcome for interfaces that reach these methods without an identifier. When several entries share a Uuid, the `break` still stops at the first one. I also need to check that callers of the first group of lookups expected the corrected meaning and were not relying on the inverted result somewhere.

Nothing outside this class should need to change for the fix. I'll still look at how the LAN updater feeds discovered instruments in, and at how the Uuid of a manually added entry is set. The fix only helps if both sides of a rediscovery carry the same non-empty Uuid.

The test should reproduce the LAN scenario. Add to the top of the repository a LAN entry that was added manually, with Ready false and ReadyState Unchecked, pointing at the simulated instrument. Start a LAN scan and wait for the repository-updated event. Then assert that exactly one non-empty LAN entry exists, that it is Ready, and that its state is Discovered. That pins down both the replacement and the absence of a duplicate. Similar cases for Bluetooth and GPIB would cover the flag fixes, if simulated devices are available for them.